In the position-copy step, the object found by name from m_SetPosObjName is held in a local just called "obj". Inside a loop over m_Objects that name makes it unclear which object is the source and which is the target. Rename it for readability, with no change in behaviour.

Inside the loop over m_Objects, when m_SetPosObjName_ is set, the code calls GameObject.Find with m_SetPosObjName.m_VarValue and stores the result in a local named obj. If obj is not null, it copies the x, y and/or z of its position onto m_Objects[ii], depending on the per-axis flags. Otherwise the target keeps its position. The generic name sits right beside m_Objects[ii], so a reader has to stop and work out which object is the source. Calling it posObj ties it to m_SetPosObjName and to its only job, supplying a position.

This is a pure rename. The Find call, the null check, the per-axis copies and the write-back stay the same. The lookup still happens once per target inside the loop. Hoisting it out of the loop is a tempting extra change, but it could change behaviour, so I leave it alone. The instantiate action has the same vague "obj" local and gets the same kind of rename there, to newObj. Nothing needs new tests. Any existing coverage of the position copy should pass unchanged.